There is no entry point yet for defining a robot tool with the vision system. The class already holds the vision, calibration plate and robot state, and it has a J4/J6 fixed-camera tool measurement, but nothing takes a caller's request and drives it. Callers need one call that takes a robot number, a tool-definition mode, the calibration plate, a sequence name, initial and final rotation angles, a tolerance, speed and acceleration, and returns the measured tool. Zero values should fall back to sensible defaults. Invalid sequences, markers with no XYU result and unsupported modes should give clear error codes. Separately, one method still gives its error code a fully qualified success constant where the rest of the class uses CSet.

The class already holds the state a tool-definition run needs: m_robotNumber, m_defToolMode, m_calPlate, the rotation angles, tolerance, speed and accel, the vision sequence and object, and m_checkPoint. VTLSetJ4J6Fixed does the measurement itself. What is missing is a public method that fills that state from a caller's arguments, checks them and runs the measurement. I will add VTLSet for that, with the same argument order that callers would pass: robot number, mode, plate, sequence name, two rotations, tolerance, speed, accel, and the output point.

Defaults: a targetTol of zero or less takes ECTLSET_TARGETTOL_DEFAULT, and speed and accel of zero or less take 5. Like VArmSet, the marker comes from the last step of the named sequence, m_vseq[m_vseq.Objects.Count]. A missing sequence, or one with no objects, returns cs_INVALIDSEQUENCE. A last step without a pixel XYU result returns 7421. Mode MobileJ5 cannot be measured by turning about U with the marker held in the image centre, so I reject it early with 7508. I do this rather than send it to some other routine. This check runs after the sequence checks, so a bad sequence still reports its own error first. Nothing moves before all of these checks pass.

Next, I record the current position into a fresh m_checkPoint through m_common.GetRCPoint and set speed and accel. I call VTLSetJ4J6Fixed only if every step so far succeeded, and I return the first error that occurs. I also replace beldaNor.CSetReturnCode.ERR_SUCCESS with CSet.ERR_SUCCESS in the existing method, so the whole class uses one success constant. I should check that the two have the same value.

Tests should cover these cases. A null or empty sequence returns the invalid-sequence code. A marker with no XYU result returns 7421. MobileJ5 returns 7508 and the robot does not move. Zero tolerance, speed and accel end up at the defaults. A GetRCPoint failure stops the run before speed is set.